Arthas's hero template id has moved from 101 to 2101 (and Jaina's from 102 to 2102), and the recorded login data now uses the new ids. The social tests still expect the hero forum requests to carry heroTid 101, so they no longer match what the client sends. The forum assertions should expect the new id, so that the suite checks the forum flow against the real template.

The forum test opens Arthas's forum panel, likes Alice's comment and posts "Great hero" twice. It then checks that the server log has C1500_HeroForumPanelReqMessage, C1502_HeroForumLikeReqMessage and C1501_HeroForumCommentReqMessage, each with heroTid 101. The login reply now gives Arthas heroTid 2101. The client probably takes the id it sends from the hero it is showing, so these strings no longer match, even though the UI flow itself is unchanged. The hero, battle and city tests already treat Arthas as 2101 and Jaina as 2102, so this file has to agree with them.

I only change the heroTid in the three request strings from 101 to 2101 and leave the rest alone: the preCommentTime of 0, the comment id c1, the content, the comment texts, the like counts, the cleared input and the single 1501 request during the cooldown. I don't want to loosen the check with a regex that ignores the id, because the exact heroTid is how the test shows the forum belongs to the right hero. Icon sprites such as 101 are separate from the template id and are left as they are. The test should pin down that all three forum requests carry 2101.